On Linux under Mono, clicking the connection manager's links does nothing useful. This covers the address label and the "change password" links that go to URL + "/change". They should open the page in the desktop's default browser on Linux, as they already do on Windows.

Each LinkClicked handler in UI calls Process.Start directly with an address. One handler passes the label's own text, and lblPassMessage and LinkLabel3 pass URL + "/change". On Windows the shell resolves an address to the default browser. Mono on Linux no longer hands a bare address to the desktop's opener, so the clicks don't open the page. I'll route all three handlers through one private helper. On PlatformID.Unix it starts xdg-open with the page as the argument, and elsewhere it keeps the current Process.Start(page).

Putting the platform check in one place keeps the three handlers identical. Any future link then gets the same behaviour. macOS may also report Unix and would get xdg-open, which probably isn't present there, so that case still needs a look. A test should click lblPassMessage with BROWSER pointing at a script that records its argument. It should then check that the recorded argument is exactly the /change address. Because Process.Start returns without waiting for xdg-open, the test needs to wait for the file to appear.